The code that reads the computer's model name through WMI creates a searcher and a result collection and never disposes them, so their native WMI resources stay held until finalization. Release them promptly while keeping the current behaviour: first instance only, empty string on error.

Right now the model-name lookup builds a ManagementObjectSearcher against root\CIMV2 for Win32_ComputerSystemProduct. It loops over searcher.Get(), takes the "Name" of the first ManagementObject and breaks. Neither the searcher nor the ManagementObjectCollection returned by Get() is disposed, and both wrap COM/WMI handles. The early break makes this worse, because the enumeration is abandoned partway through. I want both wrapped in using blocks, with the collection held in its own variable so it can be disposed too. Disposing only the searcher would leave the collection open.

The surrounding try/catch stays as it is. An exception thrown before the name is read still leaves siModelName as an empty string, and an empty result set still yields "". The first-instance-only comment and the break move inside unchanged. The individual ManagementObject is not disposed here, which I accept for now. A test should confirm that the returned name matches the first instance and that the value is empty when WMI fails.